The upgrade screen code is hard to read because its local variables have meaningless one-letter names. The avatar array in setup is called `a`, the skill level bar value is also a throwaway `a`, and the random wait before the screen closes is `n`. Anyone maintaining it has to reread the surrounding code to know what each one holds. The code should read clearly, with behaviour exactly unchanged: the same fill amounts, the same 1–5 second wait, and the same avatar mode assignment.

This is a readability pass on UIUpgrade, in line with similar renames elsewhere (for example `newarr` becoming `candidates` in the match view). It has three spots. In setup, the `UIUpgrade_Avatar[]` gathered from `GetComponentsInChildren` is named `a`, and I'll call it `avatars`. In the skill bar refresh, both branches compute a float `a` that is used only once, as the `fillAmount` of the `ImgLv` image. Giving it a better name would add nothing, so I'll assign `(float)v / sjl.maxLv` and `v / 1f` directly and drop the temporary. In the wait coroutine, `n` from `UnityEngine.Random.Range(1, 6)` becomes `waitSeconds`. That is what it is: with int arguments the upper bound is excluded, so the wait is 1 to 5 seconds.

Behaviour must stay identical. The `(float)` cast on `v / sjl.maxLv` has to stay exactly where it is, or the division becomes integer division and the bar would show empty for every level below max. Likewise `v / 1f` stays as written. Only local names change, so serialized fields and other callers are unaffected. No new tests are really needed. A quick check should confirm that a skill at level 2 of `maxLv` 5 still fills to 0.4, that skill 0 still shows empty or full, and that the close delay still falls within 1 to 5 seconds.